Block types across the U3D library are named two ways: an older set of tag identifiers and a newer per-block naming that recent blocks, such as the CLOD base mesh continuation, use. Every block should use one naming so files keep reading and writing correctly.

Right now ViewNode passes Tags.ViewNodeBlock to its base constructor in both the reader constructor and the name constructor. It also imports BrileDor.MeshLib.Base. Nothing in what I am touching uses a mesh type, and the new CLOD continuation imports BrileDor.Geometry.MeshLib instead. So that import is probably stale and could stop the build if the old namespace goes away. I am dropping it and switching both constructors to Constants.ViewNode. That matches what LightNode, ModelNode, ViewResource, TextureDeclaration and AnimationModifier are moving to. I could keep Tags as aliases, but that would leave two sources of truth for the same block codes.

The main risk is value drift. Constants.ViewNode has to carry the same block type code that Tags.ViewNodeBlock did, or the reader will dispatch to the wrong class. Any other Tags references in the project still need a look. A test should check that a ViewNode's block type equals the code the file reader uses for view nodes, and that a ViewNode built by name survives a write-then-read round trip with its name and default parent intact.